In SmallAudio, the life, lost and win jingles each repeat the same two steps: set the source's volume from the game volume slider (StageData.Slider2), then play it. This should be tidied so the three jingles share one path with identical behaviour, keeping future volume tweaks in one place.

Today GameLifeMusic, GameLostMusic and GameWinMusic each assign StageData.Slider2 to their own AudioSource's volume and then call Play. The code is the same in all three, differing only in which source it uses: LifeAud, LostAud or WinAud. Any future change to how game volume is applied, such as clamping or scaling, would have to be made three times, and one copy could easily be missed. I'll move the shared steps into a small private helper that takes the AudioSource, and have each public method call it with its own source. The public method names stay the same, so callers are unaffected.

FinalMusic sits right below, and it probably uses a different slider or logic. That needs a look before folding it into the helper, so I'll leave it alone for now. A test should check that each jingle method sets its source's volume to Slider2 and starts playback.